When a form's field highlighting is turned on and then off again, a text field with no background colour of its own keeps the highlight tint. It should go back to the normal window background, so the form looks the same as before highlighting was used and does not suggest the field is still flagged.

Right now the control-styling code sets m_Control.BackColor to the viewer's FieldHighlightColor when Highlight is on, the mode is not Edit, and the field is not read-only. Otherwise it assigns Style.BackColor only if that colour is non-empty. A field whose style has no background colour therefore never gets reset, and the tint from the earlier highlighted draw stays on the control. My fix is to make the non-highlight branch always assign a colour: Style.BackColor when it is set, and SystemColors.Window when it is empty. I could remember the control's previous colour before highlighting and restore it, but that means adding state. Falling back to the default text-box background is simpler and gives the same result for these controls.

I want a test that opens a copy of form.pdf, calls DrawFormFields on the first page canvas with highlight true and then false, and checks that the single TextBox on the canvas Surface has SystemColors.Window as its background. The test project needs System.Drawing, System.Linq and System.Windows.Forms for this.